In ScheduleAnalogInputDataRefresh, the local variable that holds the operation for reading an analog input's channel data is named as if it read the channel configuration. That misleads anyone reading or debugging the refresh path. Give it a name that matches what the operation actually does.

ScheduleAnalogInputDataRefresh builds an operation through Builder. The operation writes the RdChData command and the input index to property 0xC9 of the analog inputs object, then reads back property 0x09. It is built with the ReadAnalogInputData name and OnChannelDataUpdate as the callback, and it is scheduled at high priority. All of that is a data read. The local variable, however, is called readChannelConfigurationOperation. That name is probably copied from a neighbouring method that reads configuration, and it suggests the wrong thing.

I only rename the variable to readChannelDataOperation and update its single use in the CommunicationController.Schedule call. The property IDs, command bytes, operation name, callback and priority stay untouched, so behaviour does not change. The threshold loop below does not refer to this variable. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing tests that check which operation gets scheduled should pass unchanged.